The hula-hoop game (Game02) can now be reached from the selection screen, but the test suite has no way to open it. Today only the jump-rope test file knows how to open a game, run out the countdown and wait for the game-over screen, and it keeps those steps to itself. Both games need tests driven the same way, so the Game02 game can get coverage without copying the jump-rope setup.

Right now Game01Tests has its own private Open, Countdown and Lose. Open calls World.MainMenu, fills the save with 30 lives, no bars, the tutorial flag and fresh timestamps, then taps Play and Select and checks that the scene is Game01. Nothing in that path picks a side on the selection screen, so it only ever reaches the first game. For Game02 I need the right panel button, and the save must mark Game02 as unlocked and its tutorial as done, or the selection step probably won't let it through. Instead of copying these helpers into a new Game02Tests file, I'm moving them into the shared World class and giving the open helper a game number. It taps the left or right panel before Select and asserts the scene name "Game0" + game.

Setting both tutorial flags and unlocking Game02 in every case is harmless for Game01. One Game01 test still clears _unlockedGame02 after opening, and that keeps working. Game01Tests keeps only the weight assignment and calls World.Countdown and World.Lose. Lose keeps its 400-frame limit so a stuck game fails instead of hanging. MenuTests can now assert that selecting Game02 really loads the scene, and the new Game02 tests should cover turning the hoop, losing, weight loss and the separate leaderboards.